The second Entity Framework sample, eftest2, can only be run as the server today; the user service is exercised only by calling it from outside. What is wanted is one program that works both ways. Started first, it serves; started again while the first instance holds port 8195, it acts as the client. That client adds twenty users, waits for ENTER, and prints how many users are in the database with their names sorted. This matters because two runs of the same program should show the whole round trip without a separate client.

The test now reaches into eftest2 for a private RunServer method and runs it on a thread. It then opens its own ZyanConnection to the service, adds Charles, Alice and Bob through a proxy, and checks that GetUsers returns them sorted. So the client side lives only in the test, and the program itself cannot show it. Once Main decides the role by whether port 8195 is free, RunServer is probably no longer something the test should call. The test should drive the program the way a user would: start Main twice.

The test starts the first Main with its own held console input and keeps the existing wait for the server. Then it swaps Console.In to a second held input and starts Main again, which should find the port taken and become the client. Console.In is process-wide, but the server is already blocked in ReadLine on its own reader, so swapping it is fine. The client's twenty AddUser calls are not awaited. If the test released ENTER at once, the count could come up short. So it polls the database through NewUserContext until it holds twenty users, and stops polling early if the client thread dies so the test cannot hang. Only then does it release the client's input and join that thread. The server's input is still released in the finally block so the server always stops.

The assertions pin down the user-visible result. "Adding user: Charles" must still come from the server. The client's summary must read "20 users in the database:" followed by the sorted names. That is three each of Alice, Bob, Charles, Dave, Erwin and Roger and two of Steve, which fixes both the count and the order the names cycle in. The database is deleted first so leftover rows cannot skew the count. The test is also renamed to say what it now checks.